The loops in Controller_AnimeOn name their counter `passunit`. The name is unclear and doesn't read as an index. The same loops in the other animator and button scripts have the same problem. Rename the counter to a conventional index so the code is easier to read, with no change in behaviour.

Controller_AnimeOn has two loops over `animator`. Each runs from zero up to, but not including, `animator.Length`. One enables the Animator component on every entry, and the other disables it. Both are wrapped in a `Length != 0` check. The counter in both is called `passunit`. That name is unclear. It suggests a domain concept when the variable is only a plain array index, so anyone reading the loop has to stop and work out what it means. I'm renaming it to `i` in both loops. I'm keeping the bounds, the comparison and the enable/disable bodies exactly as they are, so this is a pure rename.

The same `passunit` pattern appears in AnimeOff, Controller_Buttons and TouchDeleteScript, so I'm renaming it there too to keep the scripts consistent. I considered switching to foreach. I'm leaving that alone because it changes the loop form rather than just the name. No new test is needed. Existing scenes should behave identically, and it's enough to check that everything still compiles and that the animators still toggle on and off.